The text-position helpers in the Boo updater give wrong answers. Searching backwards for a character reports wrong line/column values when the walk crosses a line break or a tab. A forward search that finds nothing still returns a real-looking position. With a tab size of 1, converting positions never finishes. Callers rely on these positions to place replacements, so all three must be correct.

In FindPrevious, the loop moves the offset back, then checks the character it just left. It skips the column decrement for '\r' and recomputes line and column only if that departed character was '\n' or '\t'. That is the wrong character to check. When I step from the start of line 2 onto the newline, the column just drops to 0 on line 2, and the recompute happens one step too late. The same goes for landing on a tab: the tab's column is where it starts, not one less than the column after it. So after decrementing I should look at the character I now sit on. If it is '\n', '\r' or '\t', I take line and column from OffsetToSourceLocation. That also lets me drop the special '\r' skip. I need an offset >= 0 guard so I never index before the text.

FindNext wraps ConvertPositionFormat. When the predicate never matches, it just returns wherever the walk ended. I'll record in the predicate whether a match happened and return (-1, -1) otherwise, which matches what FindPrevious already signals. The tab-stop loop tests column % _tabSize != 1, which is always true when _tabSize is 1, so the loop never ends. Writing it as (column - 1) % _tabSize != 0 gives the same stops for larger sizes. Tests should cover stepping back across a newline, landing on a tab, and GetOffset with tab size 1.